Several methods that read and write the project's registry settings use throwaway local names such as `text`, `str` and `str2`. That makes it hard to see which value is the debug level, which is the project key name and which is the per-user key segment, especially where two concatenated pieces form one path. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same registry paths, defaults and return values. The goal is only to make the code easier to review and maintain.

Today the debug-level setup reads `nDebugLevel` from `m_RegProject` into a local called `text`. If it is null or empty, it becomes "500", and it is then passed to `int.Parse`. `leggiConfigurazioneProgetto` puts "PROG_" plus the id into `str` and appends it to "SOFTWARE\\AusiliariDiRete". `SafeReadKey` reads a value into `text` and falls back to `sDefault`. `readUserRegistryValue` and `writeRegistryValue` both build `str` from "PROG_" plus the id and `str2` from "NHKB1\\" plus `m_sMillewinUser`, then join the base key, `str` and `str2` into one path. A reader has to trace each assignment to learn what `str2` means. The comments stress that these path lookups must match each other, so those names carry real weight.

The fix is a set of local renames. In the debug-level code `text` becomes `debugLevelText`. I can't use `debugLevel` because a `DebugLevel debugLevel` local already sits right below it, and the suffix makes clear this is the raw string before parsing. In both registry-path methods and in `leggiConfigurazioneProgetto`, `str` becomes `projectKeyName`, and `str2` becomes `userKeyName` where it appears. Using the same name in all three places makes it easy to check that the paths line up. In `readUserRegistryValue` the value is `RepUseConnection`, so the local becomes `repUseConnection`. In `SafeReadKey` there is nothing more specific than "the value", so I use `valore`, which fits the Italian parameter names around it.

Another option would be to pull the repeated path construction into one helper, since the same base-plus-project-plus-user concatenation appears in both read and write, with a near copy in `leggiConfigurazioneProgetto`. That is tempting. But it changes structure, and the request is readability with no change in behaviour. I keep this to renames only, so the concatenation order and contents stay exactly as they are. Whether the path layout itself is right is a separate question and deserves its own change.

I need to watch for collisions. `writeRegistryValue` already has a parameter named `valore`. Reusing that word inside `SafeReadKey` is fine because it is a different method with its own scope. I also make sure no new name shadows a field: `projectKeyName` and `userKeyName` don't clash with `m_RegProject` or `m_sMillewinUser`. Every use of each old local has to be updated, including the `CreateSubKey` fallback in `writeRegistryValue`. Missing one there would not compile, so the compiler catches that, but I still check each reference.

Nothing outside these methods should need to change, since only locals are touched and no signatures, fields or return types move. Callers of `SafeReadKey`, `readUserRegistryValue` and `writeRegistryValue` see the same contract.

Tests should confirm nothing changed in behaviour. A missing or empty `nDebugLevel` should still give the "500" default and therefore the all level. `SafeReadKey` should return `sDefault` for a missing or empty value. `readUserRegistryValue` should return an empty string when the per-user key is absent and the stored `RepUseConnection` when it is present. `writeRegistryValue` followed by `readUserRegistryValue` for the same id and user should round-trip the value, which shows both methods still build the same path.